There is no way to make a TextureOpenGL from a size alone. Callers such as the 3D viewer need an empty RGB texture of a given size that they can fill later, with a buffer image ready to write into. This matters because the texture is not always ready when it is created.

Today a TextureOpenGL cannot be made from a Size alone, but the viewer wants a texture object before any image is there to fill it. I will add a constructor that takes a Size. It stores the size and rounds each side up through GetTextureSize into m_bufferSize, probably a power of two for older GL. It asks glGenTextures for an id, binds it, and sets the min and mag filters to linear and the unpack alignment to 1, since RGB24 rows are not 4-byte aligned. Then it calls glTexImage2D with a null pointer, which reserves storage without uploading any pixels.

It also makes an RGB24 Dib of the buffer size, so later updates can write into it and upload it. The constructor assumes a GL context is current, which D3ViewOpenGL.Setup makes through wglMakeCurrent. Whether it is called before that still needs a check. Dispose already frees m_dib. A test should check that the stored size is kept, that the buffer size is rounded, and that the Dib has that rounded size.